The DXF converter selection compares the stored language name against hand-typed literals such as "Deutsch", "English", "Francaise" and "Espanol". These can drift from the language names used elsewhere in the application, and then the wrong importer, or none, is picked. The check should use the same language names the rest of the program uses, so it stays correct when those names change.

The code reads the current language with RegistryAccess.ReadLanguage() and runs through an if/else chain. Each branch compares the value, ignoring case, against a string literal and picks "DE", "EN", "FR" or "SP DXF-Importer.rri". The literals are an unchecked copy of whatever the language selection writes to the registry. If the native names are defined elsewhere, for example with accents in "Français" or "Español", or are later renamed, this chain quietly stops matching. The cause is duplicated magic strings, the same problem as the bare numeric bounds in the distance validation, which I am also moving to named DistanceValue limits.

I will compare against the Language class's native-name constants for German, English, French and Spanish. I keep OrdinalIgnoreCase and the branch order. What happens when nothing matches is outside what I'm touching, so it stays as it is. I still need to check that each constant holds exactly the string the registry write path stores. A test should set each language and assert that the matching importer file name is chosen.